The country duplicate check seems to ignore the region it is given. It should report a name clash only when the same country name already exists in the sent region, while a country code still clashes in any region. Otherwise valid entries are wrongly refused or wrongly allowed.

CheckCountryDup takes a company code, country code, name, region and mode. The region argument probably never reaches the query, or the query does not use it, so the name test runs across every region. Several other tests in this batch check the same thing: that a lookup follows a parameter the caller sends. So the fix belongs where the duplicate query is built, probably in the stored procedure or SQL behind the method, and not in the screens that call it. The rule is not symmetric. Names are unique per region, but codes are unique across all regions, so the region filter must apply only to the name part.

The test saves "ZQ"/"Zedland" in RG7 through CountryProcess in insert mode, then checks three cases:
- a new code with the same name in RG7 gives 1
- the same name in RG8 gives 0
- the existing code "ZQ" with another name in RG8 still gives 1

Update mode probably needs the row's own code excluded, but that still needs a look.